In the Sentron 3WA breaker test cockpit, each row's device lookup should offer only the devices not already chosen in another row. Today, a device that was in a row's list stays there even after another row selects it, so the same breaker can end up assigned to two rows. Separately, moving the mouse over the lookup popup crashes when no device is selected yet. Both should behave correctly.

The list update builds otherDeviceLookups from the container's lookups, excluding the current one, and filters the Sentron3WA index items against it before calling Refresh. Refresh only adds entries and never removes any, so the filter only stops new duplicates. Devices already in this list that another row has since picked stay there. Rebuilding the whole list would also work, but it would probably disturb the current selection and the entries bound to it. I'd rather remove from this collection only the entries whose Handle.ObjectId is in otherDeviceLookups, skipping entries with a null Handle. I take the matches into a list with ToList before removing so I don't change the collection while enumerating it. Then Refresh adds whatever is still missing.

OnMouseMove casts popupWindow.CurrentValue straight to Guid, which throws when the value is null. I'll read it as a nullable Guid and call MarkDevices only when it has a value, so an unset lookup marks nothing. Tests should cover two things: a device selected in row B disappears from row A's list after the update, and hovering the popup with no value set does not throw.